The dungeon data save routine uses a bare one-letter counter, `m`, for the write position in the output byte buffer. That breaks the project's prefixed naming style (`iMappingData`, `iPlayerFloor`) and hides what the counter does. It should be renamed to match the convention, with no change in behaviour.

The save routine builds a byte array, writes a 5-byte header, then loops over floors, rows and columns of `iMappingData`. It writes each cell at `bytes[5+m]` and increments `m` after every cell. So `m` is the running offset into the mapping section. Nothing in its name says so, and it has no `i` prefix, unlike the `int` fields around it. The same tidy-up is going on elsewhere, such as `fUseItem` becoming `iUseItem` and the `iEnemyElemantal` typo being fixed. I'll rename it `iPointer`, which carries the type prefix and names its role.

I considered replacing the counter with an index computed from i, j and k. I'm keeping the counter because the rows may differ in length, which makes a running count the simpler way to place each cell. The declaration and both uses inside the loop have to change together. A test should confirm the saved file is byte-for-byte identical to before for a sample dungeon.